The partial class that converts charts between xlsx chart XML (the DrawingML chart entities) and the chart reader/writer interfaces is named `bmf`, which says nothing about what it does. Give it a descriptive name across all its partial files, every call site, the tests and the doc comments that refer to it, so the chart converter is easier to find and follow. Behaviour must not change.

The chart conversion code lives in one internal partial class, `bmf`, spread over many files: series builders such as GetAreaSer, bar grouping helpers, text-body and title readers, display-unit and axis-ID handling, data-label creation, and the chart-space writer. Here the chart-space writer sets static state by qualifying it with the class name: CurrentFont, CurrentColor, ero, erp and i. Other partial files call bmf.a, bmf.ReadPattern and bmf.AnalyzeShapePropertiesFormat the same way. Doc comments on the text type `c` and on the axis type describe "the chart converter (bmf)". A test calls bmf.b to build a CT_ChartSpace. The name is unclear, so I'm renaming the class to ChartXmlConverter. That says what it does (chart XML conversion) and matches the wording the comments already use.

This is a pure rename. Every partial declaration has to change together, or the compiler splits the class into two and the calls break. The same holds for every qualified reference, including inside this class where the prefix could be dropped. I'm keeping those references qualified so the rename stays mechanical. The short member names (a, b, ero, i) stay as they are, since renaming them widens the scope. Further files probably reference bmf too and still need a look. The existing test calling bmf.b and checking the clustered bar grouping, the series formula and the cached values should pass once its call reads ChartXmlConverter.b, which pins down that this output is the same.